Under Mono, releasing a duplex WCF client channel in the DCS client stalls for the channel's whole close timeout, and this happens each time a service connection is torn down. Shutdown and reconnect become slow for no reason. Releasing a client channel should finish promptly, with no change to how faulted channels are handled.

Today the release helper calls Close on any channel that is not Faulted and calls Abort only for faulted ones or when Close throws. In a finally block it then always calls Dispose. Under Mono, Close on a duplex channel waits the full timeout for a receive loop that never reports that it has ended. Dispose closes again, so the wait can happen a second time. My plan is to treat a client that implements IDuplexContextChannel the same way as a faulted one and Abort it. I will also skip Dispose when the channel is already Closed, because there it would only close again.

Once aborted, the channel is probably Closed, so the Dispose guard should skip it as well. That still needs checking. Non-duplex channels keep their graceful Close. The caller that tears down the factory has to change too. It must release the client before closing the factory, because the factory closes the duplex channels it still holds by the slow path. A test should check that releasing a duplex channel returns well within its close timeout and leaves the channel Closed.